The lock file in the linked-part update folder is meant to remember which process locked the folder last. Taking the lock now wipes whatever an earlier holder left behind, so the previous PID always reads as empty. Consequently, the check for whether the previous user was this same process cannot give a correct answer. Locking should read the stored PID before recording the current one.

Right now LockFile.Lock opens the file with FileMode.Create. That truncates it, so the four-byte read into beReadPid always gets nothing useful, and the previous holder's PID is lost. Switching to FileMode.OpenOrCreate keeps the existing contents. The Read then advances the stream position by four bytes, which would make the write of myPid land after the old value. So I also need to seek back to the start before writing, so the file keeps a single int at offset zero. On a brand-new, empty file the read probably returns zero bytes and leaves rbf zeroed, which gives a PID of 0. That case needs no special handling.

The test plants a different PID (the current PID plus one) in LinkedPartUpdateLockFile.lock by hand. A first LockFile lock/unlock should then report that the previous user is different. A second lock/unlock should see the PID the first one wrote and report the same user. This pins down both the preserved read and the overwrite at offset zero.